Two problems with dragging tab pages between workspace columns. First, if a tab is dropped where there is no room for a new column, the "not enough room to put one there - try somewhere else" message appears, but the page does not go back: it should return to the same tab control, at the same position, selected and actually visible. Second, after a drag ends, the floating box that carried the page can stay on screen. This happens, for example, when a new column's only page is dropped on the trash bin. The box should disappear, and later drags should still start normally.

When a drag begins, Hold works out which ck_TabControl is under the mouse. It sizes the mover box over that control, moves the page into the mover, and re-shows whichever page takes its place, because Mono leaves that page hidden. On release, the no-room branch disposes the pop-out column, posts the message and jumps to WrapUp. At that point the page is still sitting in the mover's TabPages. Nothing puts it back, and Hold does not record where it came from. WrapUp then unpaints the grab area and hides the trash bin, but it never hides the mover itself. So on any path that reaches cleanup with the box still showing, the box stays on screen.

For the no-room case, I will have Hold remember the source tab control and the page's index, in two statics next to it. Only one drag can be in progress at a time, so statics are enough. I considered searching the columns afterwards for the place the page came from, but by the time of release that information is gone, and Hold already has both facts at hand. On the no-room path, the page in TabPages[0] is inserted back at the saved index, that index is selected, and the selected tab is shown explicitly. The explicit show is needed because Mono leaves a page that has moved into a tab control hidden. One thing I still need to check is whether the source control can be emptied or torn down while the page is away; if it can, the saved reference would be stale. For the stuck box, I will add Hide() to the cleanup in WrapUp so every release path ends with the mover out of sight.

Testing the trash case is awkward under X11. Once the column where the drag started is gone, X11 sends the button release to the box under the mouse, not to the original control. To reproduce that, the Drag helper gains an optional flag that raises OnMouseUp on the mover after the button is let go. The helper also now returns the mover, so the test can inspect it afterwards. The existing drag test goes on to drop the new column's only page on the trash bin. It then waits up to 10000 ms for the mover's cEventTicket_Move to stop being valid, which shows the last move tick has run. After that it asserts that three columns remain and the mover is not Visible. Finally it drags tbPgKeyboard back to the source control, to prove a fresh drag still starts. The test name grows to cover the new assertion.

The no-room test narrows column zero to 45 pixels and refits the columns. It then drops tbPg_Debugger just inside that column's right edge, at y 300. It expects the message to be logged, three columns to remain, and the page to be back in the same tab control at its old index and selected.

For the "shown" check, Visible on a tab page cannot be trusted under Mono, because it does not always track the X11 window state. That is exactly the fault the extra Show() call fixes. So I will add a small helper that calls XplatUI.IsVisible on the handle through reflection. It reads the real window state, so the test fails if the page comes back hidden.

The things to pin down are the page's parent, its index, the selection, real on-screen visibility, an unchanged column count, and a hidden mover. Together these cover both fixes without depending on drawing details.